The wait for start-up to reach its playlist step, which is signalled by its pairing code appearing in /api/state, is written out twice. NewPairingCode has one copy and a playlist test has another. Tests that need only that wait, without refreshing the pairing code, should share one helper so the condition and the timeout live in a single place.

Today NewPairingCode in the test host polls Get("/api/state") until pairing.code is non-null, allowing 60 seconds, and then posts to /api/pair/refresh. A playlist test repeats the same WaitFor call inline with its own D() cast. It needs start-up to reach its playlist step so that no second sync of the new playlist starts. That test must not refresh the code, so it cannot call NewPairingCode. The two copies can drift: a changed timeout or state shape would have to be fixed in both.

I'll pull the wait out into a public instance method on the host, WaitForStartupPairingCode. NewPairingCode calls it first and keeps its refresh. The playlist test calls own.WaitForStartupPairingCode() in place of its inline WaitFor. The condition, the 60-second limit and the message text stay exactly as they are, so behaviour does not change. I'd rather not add a refresh flag to NewPairingCode, because a method named for returning a new code that sometimes does not would be confusing. Other tests probably repeat this wait too, and that still needs a look.